Land events fire twice when a character jumps a second time before touching the ground, because each jump leaves its own landing check waiting. Separately, the character-restore listener subscribes to a static event and never unsubscribes, so a destroyed component stays referenced and can still be called. One landing should fire land events exactly once, and destroyed components should stop receiving the static callback.

Right now HandleJump calls StartCoroutine(CheckIfLanded()) on every jump and never stops an earlier one. A double jump, or any jump made while still airborne, leaves two CheckIfLanded coroutines waiting, and both see the same landing, so the land events run twice. The simplest fix the code points to is to keep a handle to the running coroutine in a field, stop it if it is non-null, and store the new one. That ties the landing check to the latest jump. A hasLanded flag already exists, and it might serve as a guard instead, but I would have to check how it is reset. A single coroutine handle is easier to reason about. Stopping a coroutine that has already finished is harmless in Unity, so I don't need to clear the field when it completes.

For the nested restore component, Start adds OnCharacter to the static PhotonCharacter.onCurrentCharacter and nothing ever removes it. The static event keeps the destroyed component alive and still calls into it. Adding OnDestroy with a RemoveListener fixes that. I should check that RemoveListener tolerates a component that was destroyed before Start ran. Tests should pin down that two jumps followed by one landing fire the land events once, and that destroying the component stops further onCurrentCharacter callbacks reaching it.